In this model, the lazy-loaded navigation properties for Corporate, TaxClassification and TaxAuthority do not load their related records reliably. They pass a fragment such as "@entryID_1=" plus the key to the DTO lookup methods, and that format differs from the ones other models use. Each property should fetch exactly the referenced row, the same way across all models, so that related entities resolve correctly.

Each getter returns null when its key is below 1. Otherwise it calls the matching DTO method (Corporate_X, TaxClassification_X or TaxAuthority_X) with "@entryID_1=" plus the key, takes element [0] and caches it in a backing field. The sibling models are being moved to a single convention: they pass a complete statement of the form "SELECT * FROM tbName WHERE EntryID = " plus the key. Before this, they used a mix of "Where _Corporate.EntryID =", "WHERE [_EntryID]=", "|&EntryID=" and URL-like strings. I don't see much point in another fragment dialect, so this file should use the same full-statement form for all three lookups.

The fix is narrow. The key check, the caching and the [0] index stay as they are. An empty result would still throw, and I'm not changing that here. I need to confirm that tbCorporate, tbTaxClassification and tbTaxAuthority exist with an EntryID column, since I'm inferring the tb prefix from the other models. A test should check three things: a valid key returns the entity with that EntryID, a key of 0 returns null, and a second access reuses the cached instance instead of querying again.